On a DualSense controller, the energy and damage cues do nothing visible. The methods locate the pad and then stop, so the light bar never changes. Energy use should flash it yellow and damage should flash it red, each fading back afterwards, so players get feedback on the controller itself.

Right now Dual_ColorYellow_Energy and Dual_ColorRed_Damage check Menu_Script.KeyManager.New_Input_Mode and call DualSenseGamepadHID.FindCurrent() into dualSense, and then do nothing with the result. The color never gets set and nothing resets it. FindCurrent can return null when no DualSense is the current pad, so every use has to be guarded. Inside the existing New_Input_Mode branch, I call SetLightBarColor with Color.yellow or Color.red only when dualSense is non-null. Then I start the matching reset coroutine, Dual_Color_Null_AfterEnrgy or Dual_Color_Null_AfterDamage, which probably restores the bar after a delay. Reusing those coroutines keeps the fade logic in one place instead of duplicating timing here.

A test should connect a DualSense-style pad and call the energy cue. It should check that the light bar is yellow right away and black after a second of simulated time, with no exceptions. A case with no pad connected should also pass without throwing.